When the player switches the game language in settings, some menu texts do not follow the change. The quality-mode dropdown label and the locked bonus-theme explanation keep showing the wrong language or a fixed text. Both should show the selected language, and update when the language changes back and forth, so non-English players see a consistent menu.

The language-switch test already checks that clicking the German option stores "de" in PlayerPrefs and sets Localization.language. It does not check that widgets which set their text themselves follow the change. The quality popup probably fills its label from a fixed or cached value when it is built, rather than from a localization key. The bonus-theme terms label in the locked theme panel probably does the same. So I need both to get their text through localization, and the quality popup must rebuild its label each time it opens. Doing the lookup only once at startup would miss a language change made later.

The test should cover the round trip. It opens quality settings in German and expects "Hoch". It then switches to English, reopens, and expects "High". Finally it switches back to German, goes to the theme screen, shows the locked panel on button_theme_bonus_start, and expects the German text "Beende die Level, um das Bonus-Thema freizuschalten". The matching translation entries also need to be added to the localization data.